Exporting the grid has several problems. Some method always reports success even when the export fails, so callers cannot tell that nothing was produced. CSV output breaks whenever a string value holds a comma, a double quote or a line break, because those cells come out unquoted and the columns shift. The Excel export saves the workbook in shared mode, and when something throws midway, Excel is left running in the background with its objects never released. Exports should report their real outcome, produce valid CSV, and leave no stray Excel process behind.

At the end of one routine the code checks Done, calls Initialize when it is set, and then returns true no matter what happened. Callers therefore treat a failed or cancelled run as success, so I will return Done instead. The CSV writer copies String columns straight from R[V.FieldName] into S. Any value holding a comma, a double quote, a carriage return or a line feed then corrupts the row. I will follow the usual CSV convention: only when one of those characters appears, wrap the value in double quotes and double every quote inside it. Plain values stay as they are, so output that is already valid does not change. A test should cover a value with an embedded quote, one with a comma, one with a newline, and a plain value that passes through unchanged.

In the Excel path, SaveAs uses XlSaveAsAccessMode.xlShared, which turns the file into a shared workbook for no good reason. xlNoChange keeps the default. On success the code releases Sheet, Book and App, and then the finally block, when FileName is set, probably releases the same objects again. I will set each reference to null right after its release so the guards in finally skip them.

The bigger gap is the failure path. The catch block sets Done to false and shows the error, but Excel keeps running. The finally block only releases references when FileName is non-empty, so a failed interactive export leaks everything. In the catch I will turn off DisplayAlerts and call Quit, which stops a save prompt from blocking. I will wrap that in a try/catch that swallows errors, because the COM server may already be dead. I will also extend the condition in finally to !Done, so references are released whenever the export failed, while a successfully opened Excel window keeps its references. It still needs a check that the remaining finally branches null-check App and Book the same way they do Sheet.